Three nested Java-bound classes in the Com.Elrizo.Capture.Rpc bindings create a JNI global reference to their Java class when constructed, and nothing ever frees it. Each instance that is created and disposed leaves a global reference behind, so long-running RPC sessions slowly use up the JNI global reference table. Disposing an instance should release everything it acquired.

Each of these nested binding classes has a constructor that calls JNIEnv.GetObjectClass on Handle, promotes the result with JNIEnv.NewGlobalRef into class_ref, and deletes the local reference. Freeing the local reference is correct, but class_ref itself is never released. The base Dispose only handles the instance's own handle, not this extra per-instance class reference. So every construction costs one global ref for good. That matters for objects such as the error, connection-failure and notification callbacks, which are probably created often.

I will override Dispose(bool disposing) in all three classes. It deletes class_ref with JNIEnv.DeleteGlobalRef when it is non-zero, sets it to IntPtr.Zero, and then calls base.Dispose(disposing). The zero check plus reset makes a second Dispose harmless. I release the ref whether disposing is true or false, because a finalizer-driven Dispose leaks just as much. One alternative is to share a single static class ref for each type. That would change how class_ref is used by the callback and method lookups, and those still need a look first. A per-instance cleanup is the smaller fix. A test should create and dispose many instances and confirm the global reference count stays flat, and that calling Dispose twice does not throw.